The internet script's Open command only accepts a Wait option. Users want to add a SendKeys option, for example Wait=10;SendKeys=a, to send keystrokes to the opened page. Adding it must not change the address handed to the opener, or the rows that follow.

The test for Open followed by PageCopyPaste now passes only Wait=10 as the option string. It checks that the opener receives exactly the two addresses, one per line. It also checks that the Copy sheet sits where expected and that the status cells E11 and E12 on Sheet1 get colour index 4. Nothing exercises a second option on an Open row, so a SendKeys entry could be rejected, could mark the row as failed, or could bleed into the address passed to the opener.

I plan to keep the test as it is and only extend its option string to Wait=10;SendKeys=a. The assertions stay the same. The test then pins that the semicolon-separated options are split correctly, that the opener log still holds only the plain URLs, and that both rows still report success. The keystroke itself probably cannot be observed in the test host, so that needs a look. The option parsing in the Open handler needs checking so the SendKeys value is taken after the wait.